The VB-style `Mid` helpers do not behave like `Mid`. The three-argument form ignores the length and uses the smaller of start and length as a 0-based index. The two-argument form is also 0-based. As a result, URL domain parsing drops the first character of the host, and extracting the text before a terminator in an HTTP response returns the wrong slice or throws. Both helpers should follow 1-based `Mid` semantics.

Today `Mid(input, start)` passes start straight to Substring, so it is really 0-based. `Mid(input, start, len)` calls `Substring(Math.Min(start, len))`, which throws away the length and returns the tail of the string. The domain code calls `Mid(szUrl, iPos + 3)`, and its own comment admits that this skips one character past the slashes. So the host loses its first letter. The response parser calls `Mid(szHTTP, 1, iPos - 1)`. That returns everything from index 1 onward instead of the text before szEnd. When szEnd sits at position 0, it reaches `Substring(-1)` and throws.

I'm making both overloads 1-based and clamped. The start becomes `Max(start - 1, 0)`, capped at the length. The three-argument form builds on the two-argument one and takes at most `Max(len, 0)` characters. This keeps the callers' VB-style arithmetic instead of rewriting every call site to 0-based. Under the new rules, `iPos + 3` lands exactly after the slashes. The response caller must pass `iPos` rather than `iPos - 1` to get every character before szEnd. A match at 0 then yields an empty string, which the existing length check skips.

Any other `Mid` callers in the project still need a look, since their results shift by one. Tests should pin down these cases:
- `Mid("abcdef", 1, 3)` gives "abc".
- A start past the end gives an empty string.
- A start of zero or below behaves like 1.
- A negative length gives an empty string.
- "http://host/path" yields the domain "host".